Saving an audit working paper from the sheet bar records its value aliases (for example "ZPAlias0002_期末数") as rows with a sheet name and a value. Nothing currently checks two things users rely on. Saving the same paper again must not add a second row for the same alias. The stored sheet name and value must come from the sheet the alias points to, not from whichever sheet is active. Without coverage this behaviour can silently regress, which would give duplicate or wrong figures downstream.

Run_SaveSheetAndAlias takes a workbook, the bar mode (here 审计工作底稿Sheet) and the paper file's SrcOid. It probably writes or updates ZPPUBGZDGShtAlias rows from the workbook's defined names that match a template item alias. I want a test that runs it twice on the same workbook. After the second save there should be exactly one ZPPUBGZDGShtAlias row. Its AliasName, SheetName and DYGValue must be exactly what the alias resolves to. That makes the save idempotent per alias, and it makes the sheet name follow the alias's reference.

To make the sheet-name check meaningful, the alias must point away from the active sheet. I build a paper whose Xlsx content has "货币资金" in A1 and a defined name ZPAlias0002_期末数 referring to Sheet1!$A$1. The first sheet is probably named 底稿 by the helper, so that reference only resolves once I add a second sheet after it. That new sheet probably gets the default name Sheet1, and I put 1500.5 in its first cell. The first sheet stays active. If the code used the active sheet, the test would see 底稿, or the text cell, instead of Sheet1 and 1500.5.

The setup needs a ZPPUBGZDGTPLItem with a master and a ZPPUBGZDGTPLItemShtAlias of type 工作底稿取值 carrying the same alias name. The paper is linked to that item and committed before the workbook is opened from paper.File.Content. I read the result from a fresh object space so the check sees what was really persisted. I compare the three fields as one array, with the value as 1500.5m because DYGValue is decimal. No production code changes here. If the test fails, the save routine needs a look.